Three problems in the asset bundle manager. A coroutine waiting on a bundle can spin forever if that bundle is never going to load. A bundle that fails verification is still remembered as verified, so it is trusted on later runs. Additive level loads replace the current scene instead of adding to it.

In the waiting loop, when GetLoadedBundle(name) returns null the code yields a frame and keeps polling. If no load for that name is pending in loadingBundles, nothing will ever fill it in, so the coroutine probably hangs. I check loadingBundles first: if the name is not there, I yield once and break, so callers give up instead of stalling. A nearby test should cover a name that is neither loaded nor loading and check that the coroutine finishes.

In the verification branch that returns false, the code writes 1 under BUNDLE_VERIFIED_PREFS_KEY + name, which records a failed bundle as good. I delete the key instead of writing 0, so any later check treats the bundle as unverified. The level-loading coroutine takes an isAdditive flag, but both SceneManager.LoadSceneAsync calls drop it. That covers the plain path, used when scenesFromAssetBundles is off, and the path after the bundle swaps. I pass LoadSceneMode.Additive or Single based on isAdditive in both places so they behave the same. Tests should assert that an additive load keeps the previous scene loaded in both modes.